When a player is already in a free-roam room and another player's network car object arrives before that player's spawn message, the remote car's engine sound never starts, or the code fails outright because the linked car does not exist yet. The other player's engine should be heard once their car is actually spawned, whatever order these arrive in.

On a remote copy, NetworkCarController skips initialisation and immediately calls StartEngine on the VPEngineAudioFmod found under LinkedCarConfigController. That assumes linkedCar is already set. When a player is already in a room, another player's remote car object can be instantiated before the owner's SpawnNetworkCar RPC arrives. In that case linkedCar is still null and there is no engine audio component to start yet. I can't keep calling StartEngine eagerly. I also don't want to push the engine start into the RPC handler, because that would mix it into the owner's spawn path. So the remote branch will start a coroutine that yields each frame until linkedCar is non-null and then starts the engine. If the car is already linked, this just takes the fast path. This needs a System.Collections import. I still need to check how OnDestroy interacts with a pending coroutine. It is probably fine, since coroutines stop when the object is destroyed.

The test should reproduce the ordering. I host a free-roam room and start the game. Then I instantiate a remote NetworkFreeRoamCarController for Lee with linkedCar cleared, let time pass, and deliver SpawnNetworkCar afterwards. After that, the test asserts that an "event:/Vehicles/Engine V6" FMOD instance is playing.